The debug helper that prints a service order and its work items, used by the servorder console commands, is one deeply nested expression. It is very hard to read, to change, or to step through when a line comes out wrong. I want it in a plain readable form with a short summary comment, and the printed text must stay the same. That text is the order line with state and price, then one line per undeleted work item with its hours, price, executor, inspector and matching work records. People compare this output across runs, so a format change would hurt.

Today ServWorkItems builds its whole result in a single `string.Join` over an array holding the order header line, concatenated with a `Select` over `order.TableWorkItems.UndeletedRows()`. Inside that lambda sits a second `Where`/`Select` over `TableWorkRecords` that filters records by work item ID and formats each as "id=hours h". Nothing is wrong with the logic, but it is unreadable. The inner filter repeats `r.ConvertField<int>(t.colServOrderWorkItemID)` for every record. The table accessors are spelled out in full inside the nested lambda. There is no place to set a breakpoint per work item.

I'll keep the exact header format and work item format, and restructure instead of inventing a new layout. The header goes into a `List<string>`. A plain `foreach` runs over the undeleted work item rows. For each item I convert the ID to an int once, build that item's record strings with the same filter, and add the formatted line. At the end I join with `Environment.NewLine` as before. I give `TableWorkItems` and `TableWorkRecords` short locals (`wi`, `wr`) so the format calls fit. For each record I use `string.Format` with `{0}={1:0.##}h` and the invariant culture. That is simpler than concatenating a `ToString` call and gives the same text for ordinary decimal values. I'll also add a one-line summary comment describing what the helper prints.

There are small differences to watch. The work item ID is now printed from the converted int rather than the raw cell, which should print the same. Record hours are now formatted from the raw cell rather than from `ConvertField<decimal>`. If `colHours` can hold null, that could print differently, so I need to check how the column is declared. The loop needs `DataRow` and `List<T>`, so I must confirm the file already imports `System.Data` and `System.Collections.Generic`. Deleted rows must stay excluded in both tables, which `UndeletedRows()` continues to handle. No callers change, because the signature is untouched.

A test should pin the exact output for an order with two work items, where one has several records and one has none. It should check the header line, the space-separated records string, the empty records string, invariant decimal formatting with up to two places, and that deleted work items or records are left out.